Server-side code in the portal's controls can find a control's client script object, but it cannot tell that object to do something once the page is ready. Controls need to trigger a client method, such as repopulating data, from the server, and the call must run only after the client component exists.

The extension class already has JavaScriptObjectName. It returns "$find('<ClientID>')", which gives the control's client component. But the component exists only once the ASP.NET AJAX application has loaded. Startup script that calls it straight away would probably find nothing. So I am adding an extension on Control that takes a method-call string like "_populate(...);". It wraps the call in a Sys.Application.add_load handler, and the handler removes itself through arguments.callee, so a later partial postback does not call the method again.

I register the script with ScriptManager.RegisterStartupScript and not ClientScript, so it also works inside update panels. The key is a fresh Guid, which lets several calls on one control in the same request all run instead of replacing each other. The caller gives the trailing semicolon. A test should check the emitted script text and that two calls register two scripts.